Many SqlConnection extension methods store the executed command's result in a temporary local and then immediately return it. This adds clutter across the library. Each method should return the result directly, with exactly the same behaviour, including when the command is disposed.

Across the extension methods, wrappers like the ExecScalarAsync, ExecScalarAsync<T> and ExecStringBuilderAsync overloads open a using block around the SqlCommand from createCommand or createSpCommand. They optionally set cmd.Transaction, await the inner call into a local named result, val, ret or similar, and then return that local. A few synchronous wrappers, such as ExecVTupleList and ExecSpScalar, do the same without await. The locals add nothing, so I'll collapse each pair into a single return statement across all the affected files.

I'm keeping the await, written as return await, rather than returning the inner task directly. The existing comments already warn that returning the task would dispose the command while the query may still be running. With return await, disposal still waits until the awaited call completes, throws or is cancelled. There is still no ConfigureAwait, so context behaviour is unchanged.

One comment says that storing the result keeps the await inside the using block, and it probably needs rewording. Existing tests should pass unchanged. A useful test would check that results, exceptions and cancellation still surface as before.